The jackpot sequence can leave state stuck. After a reset, a leftover wait condition can carry over. Pausing or resuming the shutters stops at the first shutter that is not animating, so the ones after it keep moving or stay frozen. One cancel path leaves sound effects paused. All three should be consistent.

The reset routine clears bReserveReal2_, bCancel_ and bMarineShatter_ and then stops the child iTweens, but it leaves WaitFlag alone. A wait left pending from the previous sequence probably survives into the next one, so I clear WaitFlag there with the other flags. The shutter pause/resume loop checks isStopShatterAnim for each of the three reels and returns as soon as one is idle. If reel 0 is idle, reels 1 and 2 never get paused or resumed. Changing the return to continue skips only the idle shutter and handles the rest. I keep the per-reel check rather than dropping it, since pausing a shutter that is not tweening is probably pointless or harmful.

In the abort branch of the coroutine that sets reels to Stop, the code resets bReserveReal2_ and bCancel_ but leaves sePause set. The other abort paths do not do this, so audio can stay paused. I set sePause to false there as well.

Tests should cover three things. Pausing with only the middle shutter idle must still pause the third. WaitFlag must be false after a reset. sePause must be false after this abort.